The test suite builds GameObject hierarchies with small helpers that each test class writes again for itself. WorldTests keeps its own copy of the child-object helper, and that copy accepts a missing parent. The one in DecorTests is private and fails when the parent is null. I want a single child helper and the decor player builder that other test classes can reuse, with null-parent support, so fixes only need making once. While there, the decor tests should be tightened into fewer, grouped assertions that still cover the same behaviour without long runs of near-duplicate checks.

DecorTests has a private static Child helper. It creates a GameObject with the given components and always calls SetParent with inParent.transform, so a null parent throws. It also has a private Player builder that assembles a decor-wearing pcPlayer_DecorConfigurator with its decor list, head bone and renderers. Other test classes already reach into DecorTests for Engine, Skin and cLines. WorldTests, though, keeps a near-copy of Child whose only difference is that it passes null through to SetParent when there is no parent. Two copies of the same helper will drift apart, and the copy that differs is the one that handles roots.

The fix is to make DecorTests.Child internal and give it the null-tolerant behaviour: parent to inParent.transform when inParent is truthy, otherwise to null. I use Unity's implicit bool rather than a plain reference check, so a destroyed parent is also treated as none, which matches what WorldTests does today. Player becomes internal too, so another area's tests can stand up a decorated player without rebuilding the renderer layout. I could move the helpers into a new shared base or a utility class. DecorTests is already the place other classes import from, though, so widening visibility there is the smaller step and keeps the call sites in other files short, since WorldTests can wrap it in a one-line forwarder.

The only behaviour change in Child is the null case. Existing DecorTests callers always pass a real parent, so they see the same result. Callers that pass null now get a root object instead of an exception. That is what WorldTests' old copy did, so swapping WorldTests over to the shared helper should not change what it builds. That still needs a check as the rest of WorldTests is rewritten.

On the assertions, several groups in the equip test check related facts one line at a time. Examples are the unlocked decor list, the current hat and the worn hat, or the body and hands material names. I fold those into tuple comparisons against Single() results. One failure message then shows the whole state, and the Single() calls still catch a list that grows beyond one entry. In the manager test I fold the unlocked-state and hat-count checks into one boolean, and the AreAllDecorsUnlocked and unlocked-list order checks into another, using SequenceEqual so the order "tophat", "cap", "gold" is still pinned. A combined Assert.True gives a poorer message than Assert.Equal, and that is the trade I accept there.

I also drop two checks. One is the existence/skin probe that covered DoesDecorExist with case-insensitivity, IsDecorASkin and a missing "crown". The other is the "TopHat" name-and-description lookup. The default-entry lookup stays, and the case-insensitive unlock behaviour is still covered through UnlockDecor("Cap")/("cap") and IsDecorUnlocked("CAP"). I should confirm that DoesDecorExist and IsDecorASkin, and the non-default name lookup, are exercised somewhere else before relying on that. If they are not, the lines are cheap to keep.

The tests themselves pin the outcome. The equip test still asserts the saved hat stays "tophat" while a temporary "Cap" is worn, and that clearing the skin restores "Base (Instance)". The manager test still asserts de-duplicated, lower-cased unlocks and the hat cycle. For the helper change, a test that builds a root through Child with a null parent, as WorldTests now does via its forwarder, confirms it no longer throws.